The English store description in entry 2 of the localization table displays as one long unbroken paragraph. Its sentences and feature bullets are glued together with no space or line break, for example "them?Washing" and "possible!Game features:– 8 types of cars– 5 types of buildings". This looks broken wherever the description is shown and makes the feature list unreadable. Each sentence and each "–" feature item should appear on its own line, matching how the text is meant to read. The wording, the order of the pieces, and the keyword string in entry 3 should stay unchanged.

Entry 2 of `mText` is built in `LocalizationEnglish` by setting it to the first sentence with "=" and then appending each later sentence and feature item with "+=". Plain string concatenation adds nothing between the pieces. Because none of the appended literals begins with a separator, the result runs together: "them?" meets "Washing", "possible!" meets "Game features:", and every "–" bullet follows directly after the one before. The cause is the text content, not the mechanism. The reset with "=" on the first line is correct and must stay, so that repeated preparation rebuilds the description rather than doubling it.

I can fix this in two ways. One is to keep the append style and start every appended piece with "\n". The other is to collapse everything into a single literal with embedded breaks. I prefer the leading "\n" on each appended piece. It keeps one source line per sentence or bullet, which is easy to diff and edit, and the first line needs no break before it. A leading break is also safer than a trailing one: the string cannot end with a stray newline, and if someone later inserts a piece, it brings its own separator. The Polish, Spanish and German tables have the same glued-together problem and get the same treatment. Their comments, which currently tell editors that separators must be written inside the strings, should be updated to say that each piece starts with its own break. The remaining language tables probably need checking for the same pattern.

One edge case is whatever widget shows this text. It has to treat "\n" as a line break and have enough height for the now multi-line block. That needs a look at the call site. A test should prepare the English localization and check several things. Entry 2 should split on "\n" into the expected number of lines, in order. No line should be empty. The first line should have no leading break. Preparing twice should give an identical string.